On the guild war battle map, the top bar's defence buff grid for my guild shows the same entries as the attack grid. When a guild buys only a defence buff, it is missing from the defence grid. The defence grid should list my guild's actual defence buffs.

In the battle map setup, the block that fills m_myGuildDefenceBuffGrid takes both its count and its items from m_myGuildBaseInfo.buffInfo.attackBuffList. That is the list the attack grid just above uses. A comment even notes that both grids end up identical, so the defence block was probably copied from the attack block and the list name never changed. The fix is to read defenceBuffList for both the loop bound count2 and the Set call. Changing only one of them would mean either indexing past the end of the list or showing the wrong buffs. The grid index and naming logic stay as they are, and the misleading comment goes.

The test should buy a single defence buff with donated guild money, then open the battle map. It should check that the attack grid has 0 entries and the defence grid has 1. Those distinct counts catch the mix-up in either direction.